When a link is dragged from one bar to another at design time, the bar it came from gets a "changing" notification but no matching "changed" one. The designer can then miss the removal when saving or undoing. Both notifications should go to the original source bar.

In the drop handling, I raise OnComponentChanging for this component, for the source link's bar control, and for the link itself. Then the move runs, and afterwards I raise the matching OnComponentChanged calls. The trouble is that both the changing and the changed calls work out the bar control from ((IC1StyledControl)s_sourceLink.Bar).Control each time. After a move out of another bar, s_sourceLink.Bar probably points at the destination bar. So the changed call lands on the wrong control, and the source bar's changing call is left without a partner. That can hurt undo, serialization and the designer's dirty state.

The fix is to read the source bar control once, before anything moves. I keep it in a local and pass that same local to both the changing and the changed calls. I don't look the bar up again later, since by then the link has moved. When the move stays inside one bar, the control is the same either way, so nothing changes there. A test should drag a link from bar A to bar B. It should check that Changing and Changed are both raised for A's control. It should also check that undoing brings the link back to A.